When a pet's slowing effect on an enemy ends, the master client restores the enemy's movement and attack speed. It then tells the other clients, but the values it sends come from a separate EnemyControlEvent component, not from the speeds this stage enemy just restored. Remote players can end up with enemies stuck at the wrong speed, or the call can fail. The broadcast should carry the restored movement speed, movement timescale and attack-speed timescale so every client agrees.

Right now, once a pet's movement or attack slow runs out, EnemyControlEvent_Stage clears its tempPetSubtract entries. If connected as master, it sends the EnemyMoveSpeed, EnemyMoveSpeedTimescale and EnemyAttackSpeedTimescale RPCs through the parent's PhotonView with OthersBuffered. Each argument is read through GetComponent<EnemyControlEvent>(), so it comes from whatever that component holds, not from this class's own enemyMoveSpeed, enemyMoveSpeedTimescale and enemyAttackSpeedTimescale, which are the values the restore step just worked on. If that component is missing, the lookup probably returns null and the RPC never goes out. If it is present but stale, clients receive the wrong numbers.

The fix is to pass this class's own fields directly. I'm not adding a sync helper, because the RPC names and targets are already right and only the argument source is wrong. I'll also fix the comment so it matches. EnemyControlEvent_StageBoss has the same pattern in its restore path and needs the same correction. Whether other callers still rely on EnemyControlEvent being attached needs a separate look. A test should let a pet slow expire on the master and check that the buffered RPCs carry the values this instance restored, including for a late joiner who receives the buffered calls.